The UI test suites spell out the same click sequences by hand, over and over. Starting a new game, loading the first save slot, and redeeming cheat codes through the Settings screen each show up as long literal step lists in the battle, party, extras and new-game tests. The copies have already drifted apart: the waits after loading slot 1 differ from test to test. When a screen changes, every copy has to be found and fixed. These common openings should be written once and shared, so that each test reads as its scenario and stays correct when the game's menus change.

In the battle tests, PartyAtTheSteamFlats is built as one long literal array. It opens with the new-game clicks: NewGame, Load#1, wait 8, SkipIntro, wait 3. Later it redeems two codes through Settings, and each redemption is "type CodeField ...", "click Redeem", "wait 0.1", "click Ok", with "click Close", "wait 3" at the very end. The level-3 test repeats that Settings ritual for "level=3" and "gold=0". The campaign reload runs "click LoadGame", "wait 1", "click Load#1", "wait 3". Over in PartyTests the same reload uses "wait 2", and the extras test redeems gold with no wait after Close. Nothing is wrong in the game itself; the trouble is duplication and drift in the tests.

GameRun already exposes NewGame, PartySeated, Steps and Round, and PartyTests already builds on NewGame. The natural fix is to extend that shared vocabulary rather than add private helpers in each test class. I'll add a LoadSlot1 array holding the load-game clicks. I'll also add a Codes helper that takes any number of code strings and yields the whole Settings sequence: open it once, type and redeem each code, then close and wait. In BattleTests, PartyAtTheSteamFlats becomes Steps(NewGame, seating, Codes(...), skill upgrades), and the reload becomes Steps(LoadSlot1, new[] { "show" }). Steps already accepts several sequences and concatenates them, so composition reads cleanly.

A few edge cases. NewGame has to match the sequence this file used before, including SkipIntro. That needs a check in GameRun, because other tests use NewGame.Length to skip past it. One place in PartyTests takes a prefix with Take(3) to stop right after loading; it must become Take(LoadSlot1.Length), or it breaks as soon as LoadSlot1 changes length. Codes settles on a single trailing wait after Close. Tests that used to close without waiting, such as the goodie shop test, will now pause. That should be harmless, but it needs confirming. The other test classes switch to "using static GameRun" so the helpers read unqualified. In NewGameTests, the standalone intro test only repeats the opening of the full intro play-through, so its assertion can move into that longer test.

No new behaviour needs pinning down. The existing assertions are what count: Lv. 2 after reload, Slain: 3, the shop prices, and the tavern layout. They must all still pass, which shows the shared sequences reach the same screens as the hand-written ones. I'll run the battle, party, extras and new-game suites after the change to confirm the unified waits are long enough everywhere.